The gameplay scene used by the headless test host has too few pickups to play a level long enough. A test that absorbs eight boxes and two trash bins, to watch the ball grow past a second size step and the camera widen, has nothing to hit after box4. Each level needs more of the common objects.

The gameplay setup in Scenes builds the level's edible objects from a dictionary of kind to count. A loop then creates one object per count, numbered from 1, while the placed counter runs across all kinds. Right now there are only four box and four trash objects, and three cars and three trees. A gameplay test that hits box1 through box8 and then trash2 would find those objects missing, so it could never reach the 1.4 scale step and the wider field of view. I am raising box and trash to 8 each, car and tree to 5, container and house to 4, and smalllight to 3. Small, medium and big stay at 3, 2 and 2, so the larger items are no easier to reach.

Changing the counts is simpler than building extra objects inside each test, and the existing loop and naming carry over as they are. The placed counter probably drives each object's position, so I still need to check that the longer run keeps objects inside the town and away from the waypoints and spawn points. Rivals choose box- or trash-tagged targets, so having more of them should only widen their choice. The tests should pin down the points and scale after the full run of boxes and trash, and that box1 is gone after a wait.